Data requests to the stored procedures break whenever the current session ID is not a plain number. The session value is written straight into the generated EXEC text, so an alphanumeric ID arrives at SQL Server as a bare token and the statement fails to parse. This affects the LegalProceedingAttachmentType queries (all, one, last, previous, next) and the other model classes that build the same call. The session ID should reach the procedure as a quoted string literal, and a missing session value should still be passed as SQL NULL. That keeps the pages and lookups working whatever form the session ID takes.

Each LegalProceedingAttachmentType query method builds an "EXEC " + SysDataSP string. It starts with @UserEntryID and @EntitySessionID, taken from Utils.GetSessionValue, then adds @Logic, @SubLogic and @DataSource with a paging or @EntryID tail. The user entry ID is numeric, so passing it unquoted is fine. The session ID is concatenated raw. That only works if it happens to be a number. Otherwise SQL Server reads it as an identifier or junk, and the whole command fails for ALL, ONE, LAST, PREV and NEXT alike.

The fix is to wrap the session value as a string literal, with one exception. When the session value is missing, I want the procedure to receive an unquoted NULL, not the text 'NULL' or an empty string. I'll route the value through Utils.SingleQuotesExceptNull, which quotes the value unless it is null. The nearby Utils.valNull helper looks like a candidate. But its call sites pass a second true argument for numeric IDs, and I'm not confident what it does with strings in every case, so I'd rather use a helper whose only job is this quoting rule. @UserEntryID stays as it is, and so do the @Logic, @SubLogic, @DataSource, @PageNo, @PageSize and @EntryID parts.

Some edge cases need a look. If the session ID could ever contain a single quote, it needs to be checked whether the helper doubles it. If it doesn't, the literal would still break. An empty string would now go through as '' instead of producing a syntax error, and the procedures probably need to treat that the same as NULL. Deployments where the session ID really is an integer should keep working, because the procedure parameter would implicitly convert a quoted numeric string. That assumption depends on the parameter type and still needs confirming in the procedures.

This pattern is not limited to this file. Many model classes build the same call with the raw session value. Some name the parameter @EntitySessionID, some @SessionID, one uses @p2, and a few pass it positionally after the user ID, including a "_read" variant. I'll apply the same wrapping everywhere the session value enters generated SQL. Otherwise some screens would keep failing while others work. A project-wide search for GetSessionValue(Sessions.SessionID) should find the remaining call sites.

A test should set a non-numeric session ID, call each query builder, and assert that the resulting text contains @EntitySessionID='value'. It should also cover a null session value and assert the fragment reads @EntitySessionID=NULL with no quotes. A value containing an apostrophe is worth checking too, to pin down the helper's escaping. One positional-form builder should also be covered, so the quoting is checked where no parameter name appears.